The database provider methods for upgrade time slots build their result lists and row objects with a short, partly qualified `LicenseManager.UpgradeTimeSlot` name. Their signatures already spell out the full `GartaNia.Fundamentals.Model.LicenseManager.UpgradeTimeSlot` type. Inside the `Model.Providers.Database` namespace that short name depends on how the compiler resolves `LicenseManager`, so it can be ambiguous or bind to something other than the model type. LoadAll, LoadAvailableTimeSlots and LoadObsoleteAppoinments should always create and return the model's UpgradeTimeSlot, with the same type named in the body as in the signature. Their behaviour should not change.

LoadAll, LoadAvailableTimeSlots and LoadObsoleteAppoinments all work the same way. Each creates a `GartaNiaObjectList`, wraps a data reader in its own reader class, and loops until `dr.Read` is False. On each row it creates a new UpgradeTimeSlot with `DatabaseProvider`, calls `FillProperties`, and adds the object to the list. Each declares its return type as `GartaNiaObjectList(Of GartaNia.Fundamentals.Model.LicenseManager.UpgradeTimeSlot)`. Inside the body, though, the list and each object are written with the shorter `LicenseManager.UpgradeTimeSlot`.

That short name is the weak point. We are inside `Namespace Model.Providers.Database`, so Visual Basic resolves `LicenseManager` by searching the enclosing namespaces and then the project imports. If any closer or imported namespace or type is also called `LicenseManager`, the name becomes ambiguous or binds to the wrong symbol. Then the list's generic argument no longer matches the declared return type, or the object passed to `FillProperties` is not the model type. This probably appears as a compile error, or as fragility that surfaces once such a name is introduced.

The fix I prefer is to write out `GartaNia.Fundamentals.Model.LicenseManager.UpgradeTimeSlot` at each construction site, the same text the signatures already use. One alternative is an import alias at the top of the file. That adds a new name people must learn, and the code elsewhere does not use aliases. Another is `Global.`-prefixing. That also works, but it would look different from the signatures. Full qualification matches what is already there and makes no assumptions about name lookup. The same pattern shows up in the other providers: WebServer, InstallationHistory, LogExceptionItem, and the Reporting types ReportTypeRelation, ReportVersion, ReportDownloadsLog and ReportCustomer. I will apply the same qualification there so every provider names its model type the same way. Any other provider still using the short form needs a look too. InstallationHistory's signature uses `Model.LicenseManager.InstallationHistory`, which is also partial. It is worth checking, but I will leave it unless it causes trouble.

Behaviour should not change. The loops, the `Try` blocks, the readers, and the empty-list-rather-than-Nothing result all stay the same. Only the type each constructor call names becomes unambiguous. If anything still compares against the short-named type, it would probably already refer to the same type once resolution is unambiguous.

A test should pin down three things. Each of the three methods returns a non-Nothing list. The list is empty when the procedure yields no rows. Every element is exactly a `GartaNia.Fundamentals.Model.LicenseManager.UpgradeTimeSlot` with its properties filled. A clean build of the project is the main check that the names now resolve.